When something inside a container is edited in the container editor, the owner of that container is often not told. A nested container's edits vanish into a local variable and never reach the outer container. Editing a field in place also goes unreported. Adding, removing or moving a child does raise the change event, but without the edited container. As a result, parents that react to changes, such as a model editor or a save flow, miss edits or receive no value. Every change at any depth should report upward with the edited container.

Right now ContainerEditor passes each nested ContainerEditor a ContainerChanged callback that only does `subContainer = value`. That assigns to a captured local and goes nowhere. Nothing is written back into Container.Children, and ContainerChanged on this editor is never raised. The DataTypeChanged callback for ordinary children does write the new value into Container.Children[index], which keeps a replaced field object in its slot. It then stops, so the parent is never told. The add, remove and move-up/move-down handlers do raise ContainerChanged, but they call InvokeAsync() with no argument. A parent bound to the value therefore receives the default instead of the container.

The fix is to make every path end the same way: update the list by index, then await ContainerChanged.InvokeAsync(Container). For the nested container I copy what the data-type callback already does. The value goes into Container.Children[index], not into subContainer, so a replaced sub-container lands in the right slot. The callbacks become async lambdas so the invoke can be awaited. A nested edit then travels one level up per editor until it reaches the top.

The same pattern is broken one level up in ContainerModelEditor. Its ContainerChanged handler should call ModelChanged.InvokeAsync(Model), and its move handlers should pass Model. ContentItemEditor has the same dead local assignments for paragraph, textbox, table and column, and those should forward to ItemChanged. I will fix them along the way so the chain doesn't break above this component. The index used in these lambdas is captured per child. I should probably double-check that it is a per-iteration copy, not the loop variable, or a late callback would write into the wrong slot.

A test should render a ContainerEditor whose only child is an empty ContainerDto, then click the nested "Tekst toevoegen" button. It should assert that the inner container now has one child, and that ContainerChanged fired exactly once with the outer instance itself. A companion check on the table editor should confirm that adds, moves and a delete each report the same table instance.